Opening a saved project that has more mics than the mic panel has rows fails, because the panel has no row for the extra mics. The same gap exists for speakers and audience planes. Every item in an opened project should get its own row, placed like the existing rows.

Right now adaptarseAProject in ControlDeTodosLosMicrofonos loops from 1 to project.numeroDeMics and calls setMic and actualizar on c_mic(n). It assumes inicializar has already built a row for every index. When the opened project has more mics than that, c_mic(n) is Nothing and the call throws. Adding a mic from the menu also has a gap. Controles builds its own shared control, but the panel gets no row for it. So I'm adding a public routine that creates a Control_Microfono for index n, binds it to project.mic(n), parents it to the panel and sets Left 13, Top 30 + (n−1)·30, which I take to match the spacing inicializar uses. It's public so Controles can call it when it adds a mic.

adaptarseAProject then calls that routine only when the slot is empty, so rows that already exist are left as they are. The speaker and audience panels need the same fix with their own offsets. Controles.adaptarse_a_project also has to fill its empty shared slots before delegating to the panels. A test should save a project whose mic count is the first empty row index. It should then reopen the file and check that both the panel row and the shared control show that number.